The history window still compiles against the cloud history library's old, unclear names: single-letter interfaces and enums, a connection type that no longer matches what the data source now accepts, and calls like `e().D()` or `c().c()` that say nothing about what they do. The library now offers readable names, and the surrounding code already uses them. The history form should use them too, with identical behaviour: listener registration, stopping, downloads, refresh, the sync banners and the limit notices. The code should also stop depending on a downcast that fails at runtime if the manager's type differs.

Today `FrmHistory` implements `B.BP` as its listener and keeps an `a.aR` connection. In `initialConnection` it registers itself through `getCloudHistoryManager().A(this)`. `onStop` calls `e().a()`, then casts the manager to `a.aO` and calls `b()`, and finally stops the local record register. The download path looks up each URI with `B(uri)` and gets back a `B.BR`. It collects `A()` from each non-null result. It then casts the manager to `B.BU` so it can call `e().a(ids)`, and a comment warns that this cast throws `InvalidCastException` if the manager does not implement that interface. The sync callbacks take `B.BU.Bu` and `B.BU.BV`. The limit notices read `c().c()` for the star limit and `c().D()` for the record limit. Refresh calls `e().D()` when the new-records badge is visible and `e().J()` otherwise.

The need comes from the surrounding code. The data source's `instance` now takes a `ServiceConnection`, and the cloud data loader already passes one and uses `getConfig().getStarLimit()` and `getRecordLimit()`. An `a.aR` field no longer fits that, and the opaque names make every call here hard to check. I will move the form onto the named API: `ServiceConnection` for the connection field, `CloudHistoryListener` for the listener interface, and `CloudHistoryManager` with its `SyncFailedType` and `SyncState` enums. I map each call by meaning. `A` becomes `addListener`, `e()` becomes `getSynchronizer()`, `B(uri)` becomes `getCloudHistoryRecord`, `A()` becomes `getId`, `D` and `J` become `downloadNewRecords` and `sync`, and `c()` becomes `getConfig()`.

I could keep the casts and just rename their targets. That would keep the runtime failure the comment warns about, though. `getCloudHistoryManager()` probably already returns a `CloudHistoryManager`, which exposes both `getSynchronizer()` and `stop()`. So both casts go: the `a.aO` cast in `onStop` and the `B.BU` cast in the download path. That removes the `InvalidCastException` risk and the comment describing it. The old `using CloudHistoryRecord;` namespace import probably clashes with the record type of the same name, so it goes too, and `using A;` gives way to `ClipServices` and `CloudHistory`.

Some behaviour must stay exactly as it is. The `(object)obtainInfo != null` check should stay so that any `==` overload on the record type is bypassed, with its comment renamed. In `onStop`, the synchronizer stops before the manager, and the local record register stops last. In `onSyncFailed`, `NETWORK_ERROR` and `NO_NEW_RECORD` show their banner and then dismiss it, `FILE_UNAUTHENTICATED` keeps its banner up, and other types are still ignored. `ONLINE` still shows the refresh banner, and `REFRESHING` dismisses it. Downloads are still requested only when at least one ID was found. The refresh comment that mentions `J` needs rewording to "syncs".

Elsewhere, the listener interface probably has more callbacks than the two I touch, so their signatures still need a look to confirm the form compiles against `CloudHistoryListener`. Other callers that passed `a.aR` connections or cast the manager should be checked the same way. The star-limit exception catch in the record item control is already moving to the `CloudHistory` namespace.

A test should pin down a few things. Opening the form registers it as a listener once. `onStop` calls the synchronizer's stop, then the manager's stop, then stops the local register. A refresh with the badge visible hides the badge and downloads new records, and otherwise it syncs. URIs with no record are skipped, and an empty result triggers no download. Each sync-failure type produces the right banner and dismissal. The star-limit notice is formatted with an empty suffix normally and with "\r\n" in the toast branch.